The test helper that finds a column's highest solid block only looks at the world origin. The new colony tests need to place a banner and a bed a few blocks off the origin. They need the surface height at any x, z column. Existing callers that expect the origin must keep working unchanged.

Today SurfaceBlock in TestWorld scans y from 63 down to 0 at the fixed column (0, 0). It returns the first position whose BlockAt type is nonzero, and sets type to 0 when nothing is solid. The new area-job tests settle a colony with a banner at x 3 and a bed at z 3. Placing those blocks with ChangeBlock needs the hit position to be the top solid block of those columns, and the origin's height may differ. I could write a second helper for arbitrary columns, but that would duplicate the scan.

So I'll add optional x and z parameters that default to 0. Every existing call then compiles and behaves as before. The loop and the returned vector just use x and z in place of the zeros. The out parameter stays ahead of the optional ones, and the fallback for an all-air column is unchanged. Any test that calls it with x 3 or z 3 should now find a real surface block and get a successful block-change result.